In the room-file loader, the parser for "Dirt" and "Agent" lines keeps its three numeric fields in variables called nn, mm and pp. Those names hide which field is the amount or agent id and which are the X and Y coordinates. That makes the bounds check and the indexing into m_arrDirt hard to verify at a glance. I want the names to say what each field is, with behaviour exactly unchanged.

The loader splits each line on whitespace. For "Dirt" (with at least four fields) it parses the first number as the amount and the next two as a column and a row. It skips the line unless both lie in range of m_nMaxX and m_nMaxY, then stores the amount modulo 256 in m_arrDirt indexed row-first. For "Agent" it parses an id and a position and adds a YPoint to m_hIdInitPos. With names like nn, mm and pp, a reader has to work backwards from m_arrDirt[pp][mm] to see that mm is X and pp is Y. A swapped index would be easy to miss.

I'll rename them to nData, nX and nY. nData fits both branches, since the first field is a dirt amount in one and an agent id in the other. nX and nY state the axes, so the row-first index m_arrDirt[nY][nX] and the YPoint(nX, nY) call read correctly. I'm keeping one set of variables shared by both branches rather than splitting them per branch, so the change stays a pure rename. Similar renames elsewhere in the project (the double score variable, the reply message in the server) follow the same idea of names matching content.

Nothing observable should change. int.Parse still throws on bad input and ends the load with the file open. Hashtable.Add still throws on a duplicate agent id. Out-of-range coordinates are still skipped. Existing loads of sample room files should give identical dirt grids and agent positions, including the modulo case where 300 becomes 44.